Some local names in the program's command-line dispatch are misleading. The pattern variable that matches "--stop-service" or "--remove-service" is called `stop` even when it holds the remove command, and the RustDesk setup argument is called `tactical`, which does not describe what it holds. Rename them so readers don't misunderstand the control flow. Behaviour must not change.

The entry point checks for Windows, then matches a single argument that is either "--stop-service" or "--remove-service" into a variable named `stop`. It compares that variable against "--stop-service" to decide between ServiceSetup.Stop and ServiceSetup.Remove. A variable called `stop` holding "--remove-service" reads like a bug even though it isn't one. `command` describes what it actually holds. Further down the switch, the "--rustdesk-setup" case binds its second argument as `tactical` and passes it as the first argument to RustDeskAccess.Install. I'm renaming it `installer`, which I take to match what Install expects as its first parameter. I'll confirm that against Install's signature.

This is a rename only. The patterns, the string comparisons and the argument order stay the same. The same cleanup is going through other files, for example replacing single-letter names like `p`, `w` and `f` in ProtectedState. Existing command-line tests should pass unchanged. At most, a test could confirm that "--remove-service" still routes to Remove and "--stop-service" to Stop.